After an item is edited, the items list should reselect the edited row with its current cell on the first visible column, as the other list screens do. Today this depends on the grid's scroll and display state, and it can break on Mono.

When an edit is saved, frmItemsEdit refills frmItemsSet and reselects the row. Which row depends on whether the type changed while "all types" is unchecked and the grid has more than one row: if so it uses origRow - 1, otherwise origRow. It then sets CurrentCell using FirstDisplayedCell.ColumnIndex. That is the first cell currently on screen, not the first visible column. If the grid is scrolled sideways, the current cell lands on some other column. If nothing is displayed, FirstDisplayedCell is probably Nothing and this throws. The other grids use Columns.GetFirstColumn(Visible), but that returns Nothing under Mono. frmItemsSet already works around this with a hand-written loop.

So I'm adding one extension, FirstVisibleColumn, on DataGridViewColumnCollection. It filters to visible columns, orders them by DisplayIndex, and takes the first, which matches .NET's display-order result on Mono too. I'll use it here, replace the loop in frmItemsSet, and replace the GetFirstColumn calls in frmTypesSet, frmTypesEdit, frmCurrentlyCheckedout and frmAllCheckOutHistory. Tests should cover a horizontally scrolled grid, reordered columns, and a hidden first column.